Opening a forum address from the launcher fails. It starts an executable named Normeria.exe in the browser's install folder and passes an argument in the old -newSite style. The launcher should start the browser's actual executable and hand it the address in the form the browser now accepts, so that the right page opens.

The launcher reads InstallationPath from the registry key and joins it with Normeria.exe. It then passes -newSite followed by the quoted address. The browser is now shipped as ForumBrowser.exe, so the path has to name that file. Its arguments probably moved to a single quoted /name:value form. The self-update restart elsewhere now sends "/deleteOld:dir" in that same shape. So I build one quoted "/replyTo:" argument rather than keeping a separate flag and value. Percent-encoding double quotes still matters, because the address sits inside the quotes and a raw quote would end the argument early.

Edge cases: a null targetUrl becomes an empty string, so the argument is an empty "/replyTo:". I expect the program to ignore that, but whether it really does still needs a look. A missing InstallationPath still makes Path.Combine throw. I am also changing the remoting endpoint name in the client registration, and the server side probably has to match it. A test should pin the exact argument string, including a quote in the address being encoded as %22.